The mini-games name their phases differently, so the same moment is called Idle in one game and something else in the next, and likewise Finished, Failing or DoorOpening. The phases are being given one shared set of names across the games: a waiting phase, a done phase, and a right or wrong outcome. The maze and melody drawing code still uses the old member names, so it no longer builds. It needs to follow the new names and behave exactly as before: same sounds, same skipped drawing when there is no live round.

The maze drawer draws status and progress every frame. It then returns early when there is no round or when `game.Current` is Idle or Finished, because everything after that indexes `round.Rooms` and `game.Path`. On a step change it plays "fx.crack" for Failing and "world.chest_open" for DoorOpening. It also derives the `failing` and `opening` flags that drive the shake, bounce and flinch timed from `_mazeSeenAt`. The melody drawer has the same early-return guard on Idle and Finished. Those members are going away from `MazeGame.Step` and `MelodyGame.Step`, so every comparison has to move to the new names.

The mapping is one to one. Idle becomes Waiting, Finished becomes Done, Failing becomes Wrong and DoorOpening becomes Right. Choosing keeps its name. I keep the local names `failing` and `opening`, because they describe what the maze animation shows, and renaming them would spread the change across the long drawing body for no gain. The guard must still treat both the waiting and the done phase as "no crossings to draw". If only one of them were checked, the code could index an empty path. The cue sounds must still fire only on a real transition into Wrong or Right, as they do now.

The Bells, BigFish, Paddles, FlashDigits and race drawers move to the same vocabulary alongside this file. Any remaining references to the old names elsewhere in the project still need a look. A test should pin down the mapping: for each step value, the maze drawer returns early, plays the matching cue, or animates the failing or opening state exactly as it did under the old name. The melody drawer should still skip its body for Waiting and Done.